The texture cache in the Scenes helper is keyed by name but stores values as a loose Object, so every lookup casts back to Texture2D. It only ever holds textures. The cache should be strongly typed, so there are no casts and it cannot be misused, with behaviour unchanged.

Right now `assets` is a `Dictionary<string, Object>`, and `Tex` tries to fetch by name. On a miss it creates a 1x1 `Texture2D` named after the key and stores it. It then returns `(Texture2D)t`. The only writer I can see is `Tex`, and it only inserts textures, so the cast always succeeds today. Still, the general value type hides that fact and would let someone drop a different asset under the same name. That would turn into an invalid cast at runtime instead of a compile error. I should check the rest of the class for any other use of `assets` before narrowing it.

I'll make it a `Dictionary<string, Texture2D>` called `textures` and have `TryGetValue` out a `Texture2D` directly, so the cast goes away. I'm not going to replace it with a generic `Get<T>` cache, because nothing else needs caching. A test should check that two calls with the same name return the same instance with that name, and that different names return different textures.